The dendrogram drawing code has names that mislead anyone reading it. The node drawing routines call their brush "black", but it is never black: it takes the selection colour when the node is selected and the configured line colour otherwise. A public node field and a toolbar button are spelled "Heigth", and a comment says "bcl" where it means "back". The control also resets the ShowDistances toggle by its position in the toolbar, so moving a button silently breaks that reset. I want names that say what the code does and no dependence on button order. What is drawn must stay exactly the same.

In the inner node's paint routine, the brush `solidBlackBrush` is created right after the pen. It uses `ColorSelected` when `IsSelected` is true and `Properties.LineColor` when it is not. The routine uses that brush to fill the ellipse at the node's position. It then uses it for both branches that draw the `DistToParent` text: the one below the parent, where the text hangs under the arm, and the one above it, where the text is lifted by one unzoomed `LabelFont.Height`. The brush is disposed in two places: on the early return when `Parent` is null, and at the end of the routine. The leaf node's paint routine has the same shape. It uses the same wrongly named brush for the label and for the distance text.

The problem is only the name. "Black" was probably accurate at some point. Now it suggests a fixed colour where the actual colour follows selection state and user settings. The next person to change colours could easily be misled. I will rename it to a neutral `solidBrush` in both node types. I will not touch the colour logic.

One option is to factor the pen and brush setup into a shared helper, because the inner and leaf routines repeat it. Another is to switch to using-blocks so the two manual disposals go away. Both would change structure inside a pass that is meant to be behaviour-neutral. The early-return path in particular needs care either way. So I keep the existing create/dispose pattern and rename every occurrence, including the dispose call on the `Parent == null` path, so that the code still compiles.

The same cleanup reaches other files. The public field `Heigth` becomes `Height`. Because it is public, every reader and writer of it elsewhere in the project still needs a look. The toolbar member `HeigthMinus` becomes `HeightMinus` in its declaration, its construction, the `AddRange` list and the designer block that sets its image index and tooltip. The reset on tree load currently writes `toolBar1.Buttons[12].Pushed = false`, and its comment admits that it breaks if a button moves. I will point it at `ShowDistances` directly so it no longer depends on list order. The "bcl" comment typo gets fixed too.

A test should pin down that drawing does not change. A selected inner node must fill its ellipse and draw its distance text in `ColorSelected`. An unselected node must use `LineColor`. Text must sit at the same offsets above and below the parent. A node with no parent must still return early without error. After loading a tree, the ShowDistances toggle must be released. A clean build confirms that no old name is still referenced.